In IngameManager, the fallback that asks for a new interstitial or rewarded video ad after a failed show uses the fully qualified Pritavel.ADxEvent.ADxEvent path. The show call right above it uses the short ADxEvent name. Make the two consistent so the ad-failure paths read cleanly, with no change in behaviour.

Right now both ad helpers first call ADxEvent.Instance.ShowInterstitial or ADxEvent.Instance.ShowRewaredVideo. When that returns false, they log and then call LoadInterstitial or LoadRewarededVideo through the long Pritavel.ADxEvent.ADxEvent.Instance path. The short name already resolves in this file, since the show call compiles with it. That makes the long path noise, and it suggests a different object even though it is the same singleton. I'll use ADxEvent.Instance for the reload calls. This keeps the comment's point, that a failed show requests a load so a later call can succeed.

I'm only changing how the type is named. The method names, including the odd spellings LoadRewarededVideo and ShowRewaredVideo, stay as they are, because renaming them would reach into the ad wrapper itself. This cleanup belongs with the other redundant-wrapper removals, like the plain string.Format calls elsewhere. There is no runtime difference, so a clean build is the check. Beyond that, I'll confirm that a failed show still triggers a reload.